The enemy movement scripts (Spotter1, Spotter2, Spotter12, snipermove2 and others) all advance their rigidbody with a needlessly roundabout expression: they build a fresh Vector3 out of the rigidbody position's x, y and z components before adding the forward step. It makes every movement block longer and harder to read, and hints that something special happens when nothing does. I'd like this written plainly in every place it appears, so the movement code is easier to read and compare across scripts. In-game movement should stay exactly as it is.

Each waypoint branch in Spotter2 does the same thing. It slerps _me toward the current target and flattens the rotation to yaw only. It turns localSpeed into a world-space forward vector with TransformDirection. Then it calls rigidbody.MovePosition with the current position plus that vector times Time.deltaTime. The current position is put together by reading rigidbody.position three times, once each for x, y and z, and passing those into a new Vector3. Vector3 is a value type and the position property already hands back a copy. So that construction produces exactly the value that rigidbody.position gives on its own, just with more noise and three property reads in place of one.

The fix is to pass rigidbody.position straight into the addition. I'm not pulling the repeated rotate, flatten and move sequence into a shared helper, even though the five near-identical blocks in this file (and the same pattern in Spotter1, Spotter12, snipermove2 and the other enemy script) suggest it. A helper would touch the branching and the waypoint handling around each block, and this task is only meant to strip the redundant construction. Keeping the edit to that one expression means every call site reads the same before and after, apart from the argument. The surrounding behavior stays untouched, including isKinematic being set to true in the first branch and the transform.position comparisons against each target.

On edge cases, I can't see any input for which the two forms differ. The three separate reads could only disagree if the position changed between them within one expression, and nothing in that expression writes to it. The only practical difference is fewer calls into the engine per frame. I'll keep the local variable names each script already uses (moveDirection, velocity, dir, forward, localPosition1 and the rest) as they are, so the edit stays minimal.

The same line exists in several other enemy scripts, so I'll change them all together and then search the project for any remaining new Vector3(rigidbody.position.x pattern, to make sure nothing is left mixed. A check for this should pin down that one movement step still lands the rigidbody at its previous position plus the forward vector times deltaTime, and that enemies reach and switch waypoints exactly as they did before.